On the attendance form, the "反选" (invert selection) checkbox and the "关闭" (close) button do nothing when clicked. Users expect invert selection to flip the selected state of every employee row in the grid, and the close button to close the form.

The designer code creates `chkUnAll` with the text "反选" and `butClose` with the text "关闭", but neither control has an event wired up. The select-all checkbox already has a handler that calls `chkSelectALL()`. Inverting the selection needs its own handler on `chkUnAll.CheckedChanged`. That handler walks every row of `dgvEmp` and sets the `colSelected` cell to the opposite of its current value. The cell value can be null, a boolean, or possibly a value that prints as "1". So I treat the cell as checked when its string form is "True" or "1" and as unchecked otherwise, null included, rather than casting straight to bool. A cast would throw on null or on a non-bool value.

The close button only needs a `Click` handler that calls `this.Close()`. Both handlers must be subscribed in the InitializeComponent section next to the existing property assignments, or they never fire.

A test should check that a mix of checked, unchecked and empty rows comes out inverted. It should also check that clicking the checkbox a second time restores the original state, because `CheckedChanged` fires on both check and uncheck.